The event raisers in the Core partial class do not fire events by their names. Each one goes through a private one- or two-letter property (h, i, j, … ae) that just returns the matching event, so code like `if (r != null) r(tracksAdded)` gives no hint of which event is being raised. Comments such as "k is called…" carry the same cryptic names. Raisers should refer to the events directly, and the region label that mentions a "GCC bug workaround" should describe what the region actually holds.

Right now the class declares its public events, such as AppLoadEvent, TrackListClearedEvent, DownloadProgressEvent and SearchTracksProgressEvent. A separate region then declares private getter-only properties with names like h, i, o, p and aa, and each one simply returns its event's delegate. Every raiser across the partial files checks and invokes these aliases, so you need a lookup table to know which event fires where. The aliases add nothing: inside the declaring class, a field-like event can be read and invoked directly, and reading it through a property gives the same delegate.

My plan is to delete the whole "Raisers' names" region. Then, in every partial file, I replace each alias with the event it returns. That covers the raisers for tracks added to or removed from the playlist, track liked, track updated, preload progress and finished, playlist changed, recheck prices, search progress, track list cleared, download complete and progress, play next track, track removed from playlist or shortlist, job frame update, cleanup progress, and the inline TrackUpdateProgressEvent call. The null-check-then-invoke pattern stays exactly as it is. I don't switch to `?.Invoke` or copy the delegate into a local first, so the behaviour and any race characteristics stay unchanged. The comments that name k and j get reworded to name the events. The "v is called…" and "y is called…" comments still need a look.

After deleting the region, any leftover use of an alias fails to compile, so the build itself confirms nothing was missed. Some files aren't covered by my edits, and h has no replacement among them. So I still need to check that AppLoadEvent, and any other alias, is replaced wherever it is used. I'm also renaming the "Constants and static variables (GCC bug workaround)" region to "Static limits and identifiers", because nothing in it justifies that label. Tests should subscribe to each event, trigger its raiser, and confirm the handler gets the arguments it was given. They should also confirm that raising an event with no subscribers does not throw.